Several small methods in the HTML helper class take a roundabout path to simple results. They rebuild strings from HTML they already have, and they compute a constant through a runtime conversion. Simplify them so readers see the intent at a glance, without changing the rendered output.

ProfileLink calls helper.RouteLink, which already returns an MvcHtmlString. It then calls ToString on the result and wraps the string again with MvcHtmlString.Create. That round trip adds nothing, so I'll return the RouteLink result directly. SiteCopyright stores QuamelinGlobal.Current.Site.Copyright in a local variable only to pass it to MvcHtmlString.Create, so I'll pass the property straight in. In the pager, left is computed as Convert.ToInt32(Math.Ceiling(5d)) - 1. That always comes to 4, and the comment above it already says left is 4, so a plain literal states it honestly.

None of this should change behaviour. The profile link markup, the copyright text and the pager window of four pages either side of the current page should all come out the same. A test can render ProfileLink for a known user and check the anchor text and route. It can also check which page numbers the pager emits around a middle page.